A drawing package can name definitions that it does not hold itself. A family can point at a missing category or unit of measure, and a material at a missing family. A bill-of-materials line can name a missing material, a property a missing definition, and a group an assembly that is not there. Such files occur in practice, and they must still open. The referenced ids must also survive unchanged, so nothing is silently dropped or renumbered. Today nothing guarantees this, and a future change to loading could break it unnoticed.

SplnxDocumentModel.LoadAsync reads a package that SplnxWriter produced. The document model links its pieces by numeric ids: FamilyDefinition carries CategoryId and UnitOfMeasureId, and MaterialDefinition carries FamilyDefinitionId. An Assembly's BillOfMaterials records carry MaterialId and its Properties carry PropertyDefinitionId, and group AssemblyRecords carry AssemblyId. A loader that resolves or validates these ids could throw or return null on a package whose references point nowhere. It could also null out or drop the offending ids. I still need to check exactly what the loader does at each of these six points. Whatever it does, the behaviour I want is that the drawing opens and every id comes back exactly as written.

I want to pin this down with a test in the existing utilities test class rather than by reshaping the loader. I build one SplnxDocumentModel with deliberately distinct dangling ids, one per reference kind: 7, 8, 9, 5, 6 and 3. Making them distinct means a swapped or defaulted field shows up in a failure. The metadata gets a version, name, size and timestamp so the package is otherwise well formed. I save it with SplnxWriter into a memory stream, write the bytes to a temp file, and reopen that file with LoadAsync. Going through a real file stream is closer to how a user opens a drawing than re-reading the memory stream. I pass loadImage: false because no image is involved and I don't want image handling to affect the result.

The test asserts that the result is not null and compares all six ids in a single tuple. A mismatch then shows the full picture at once. The test file needs a using for LordaLin.Imms.Utilities.SplnxLoader to reach the writer and model types. If the test exposes a failure in the loader, the loader itself will need a fix as well.